The tests can load a fixed date and time into the card's clock registers, but they cannot load the current time. So nothing checks that the clock-out-of-sync state clears once the card's clock agrees with the PC. A test needs the present time encoded the way the card reports it.

The test helpers already pack a string into eight registers and write values into a TagGroup at a given index. The new sync test writes a fixed time by hand: 0x0101, 0x2001, 0, 0x1200 for 1 January 2001 at 12:00:00. That shows the layout of the four registers, 40002 to 40005. The first holds day in the high byte and month in the low byte. The second holds the year as four BCD digits. The third holds seconds high and minutes low. The fourth holds the hour in the high byte, with the low byte zero. A hand-written literal cannot express "now", so I will build the four values from a DateTime with that same packing. Tests can then write the result with the existing Set at index 1.

For BCD I format each field in decimal and parse the text as hex, so 23 becomes 0x23. A four-digit year still fits in sixteen bits. I leave the hour register's low byte at zero, as the literal does. One risk is that DateTime.Now moves on before IsTimeDifferent is read. How much skew that comparison allows still needs a look. The test should show that after repeated out-of-sync readings, writing the present time makes IsTimeDifferent false.